The template dialog misbehaves in several ways. Its list is set up from a background thread. It greys out the OK button and carries on even when the earlier check fails. After a download fails or is cancelled, it still tries to open the file. The dialog should stay stable and only open documents that downloaded completely.

The list-building code creates TemplateListStore and then sets treeTemplates.Selection.Mode and the first cell's Xalign right there. This path probably runs off the GTK main thread, and touching widgets from another thread can crash or corrupt state. I'll wrap those two assignments in Gtk.Application.Invoke, as the styles control does for treeStyles. The store and iterTemplate can stay where they are. In the handler further down, when the preceding check does not pass, execution still falls through. It sets buttonOk.Sensitive to false and continues. An early return in an else branch keeps the button and the flow untouched in that case.

The download-completed handler always queues bgOpenDoc through Invoke, so a failed or cancelled download still tries to open a partial or missing file. Casting e to AsyncCompletedEventArgs and returning when Error is set or Cancelled is true stops that. I assume every caller passes that event type, which still needs checking. Tests should cover a cancelled download, an errored download and a successful one.